When the yg output array is shorter than xg, the wrapper still tells the native G13CCFT routine that yg is as long as xg, so the routine can write past yg's end. The length passed to the routine should reflect both output arrays, so that a too-short yg gets caught.

Right now nxyg comes only from xg.GetLength(0), and a comment says yg is assumed to have the same length. The native side checks nxyg against max(kc, l) when ic is 0, and against l otherwise, and then fills both xg and yg up to that size. If the caller passes a yg shorter than xg, that check passes on xg's length alone, and the routine probably writes beyond yg. Nothing stops it because yg is never measured.

The simplest fix is to pass the smaller of the two lengths, Math.Min of xg and yg. The native length check then covers both arrays, and the error comes back through ifail and msg as before, since ifail starts at 1. I could add a separate managed check that yg is at least as long as xg, but that would mean writing a new error path beside the existing one. Using the minimum reuses the native messages. If yg is null, GetLength now throws just as it already does for a null xg, so it lands in the same -9000 branch. The comments need updating to match. A test should pass a yg shorter than the required size with an adequate xg and expect a nonzero ifail rather than memory damage, and should also check that equal lengths behave as before.